When only part of a gradient-backed control is repainted, the vertical gradient is drawn from the invalidated region's corner instead of the control's top. This leaves visible seams and misaligned bands. The gradient should always run from BackColor at the top of the client area to BackColor2 at its bottom, however much of the control is repainted.

Right now OnPaintBackground builds the gradient rectangle from pevent.ClipRectangle.Location combined with this.Size. The brush's origin moves with whatever region is being invalidated. A partial repaint, say after a child control moves or a small area is uncovered, starts the gradient at that region's top-left, so the colours there don't match the full paint. The rectangle is also sized from Size, which includes borders, rather than from the client area that gets painted. Using this.ClientRectangle fixes both. The origin stays at the client corner and the extent matches the client size. GDI+ still clips the fill to the clip region, so there is no need to build the rectangle from the clip myself.

The same pattern exists in the row-gradient painting elsewhere, where parentRow.VerticalGradientColor drives the brush, so I'll change it there too and correct its comment. The existing width and height check still matters. A zero-sized client area must not reach LinearGradientBrush. A test should invalidate a sub-rectangle and check that the pixel colours there match those from a full repaint.